Some local variable names in TextAct's portrait handling are misleading. In the slide-in animation, the variable called finalPos holds the starting point and the one called startPos holds the destination, so a comment has to explain that the lerp runs backwards in name. The sprite-name split is called previousAct, though it holds pieces of a name. Rename these so the code reads correctly, with no change in behaviour.

In the portrait coroutine, finalPos is first set to the target's current anchoredPosition. When the portrait was not already showing, it is then overwritten with (x, hidePortY). startPos is (x, showPortY). The loop lerps from finalPos to startPos, so the portrait moves from its current or hidden spot to the shown spot. The names say the opposite, which is why a comment had to call it out. I'll rename finalPos to startPos and the old startPos to endPos, and lerp from startPos to endPos. Swapping the arguments to fit the old names would also reverse the motion, so that's wrong. The names must follow the data. The comment then only needs to say that the portrait ends at (x, showPortY). The wasShowing branch, the 0.2f duration and the loop structure stay the same.

In the closed-eye sprite lookup, previousAct holds the underscore-split parts of previous.sprite.name, so I'll rename it previousName. The mood part is still at index 1, and a name without an underscore still throws, as the comment already warns. I'm not changing that here. Sibling classes get the same kind of cleanup in this pass. Since none of this changes behaviour, a test only needs to confirm that a hidden portrait still slides from hidePortY up to showPortY and that the closed-sprite selection is unchanged.